The organizational-structure tree multi-select view, and the shared imports that every view inherits, carry a long list of using directives that nothing in the markup needs. Several of them, such as Pelbefen.ApiClient, Pelbefen.ApiClient.Services and the Pelbefen.DTO namespaces, probably point at the old API client layout that the console is moving away from. Those may no longer resolve, which would break view compilation. The rest only add noise and hide real dependencies. The view should import only the namespaces it actually uses, and it should still compile and render the same tree.

Right now the view's own using block brings in Pelbefen.Extensions, Pelbefen.ApiClient.Services, Pelbefen.DTO.Core.OrganizationalStructure, DomainController models, Utilities and Utilities.ExpressionParsers. On top of that it inherits a broad shared list: the Pelbefen.ApiClient and Pelbefen.DTO namespaces, Discovery, ServiceAgentUpdate, Devices, Users, the Configuration models (MailServer, Sms, WebPortal, ServiceAgentManagement), ServiceAgents, Monitoring, Layout, UtilityComponents, Map and the ApiClientConfigurationTool. Elsewhere the console is switching from the sdk field to apiContext and from the old client namespaces to Pelbefen.Web.ApiClient. Imports of the old namespaces in views are therefore probably dead, and they may stop resolving.

My plan is to delete the unused directives rather than alias or redirect them. The tree view only needs the controllers, console extensions, the base and OrganizationalStructure models, navigation services, Pelbefen.Web.Console, Microsoft.AspNetCore.Html, Kendo.Mvc.UI.Fluent, DNTCaptcha.Core and System.Linq.Expressions. Keeping a trimmed but accurate list makes the view's real dependencies visible. Pointing old imports at new namespaces would only keep the clutter alive. The view's first import block ends up empty after Pelbefen.Extensions goes. That is fine as long as nothing in it used an extension method from that namespace.

The risky edge is extension methods and types that the markup names without qualification. A missing namespace there only shows up when the view compiles, which may happen at runtime if runtime compilation is on. So I check every helper call, @model type and tag in the .cshtml against the kept namespaces. The shared imports also change for every other view, and each of those still needs a look. A test should compile all views at build time and render this tree view with a populated model, to confirm the markup and the multi-select behavior stay unchanged.